Artillery shells end their flight too early and land short of the target, because the flight-end check assumes a fixed tick rate that does not match the project's physics step. Shells should fly their full configured flightTime and land where the trajectory reaches the target.

The flight loop advances _flightingTimer and feeds it into GetTrajectoryPoint. It ends the flight once _flightingTimer / 30 reaches flightTime. The 30 is a hard-coded ticks-per-second rate. With flightTime 1.5 the flight stops at timer 45, which the comment puts at 0.6 s of fixed time. The trajectory has not reached the target by then, so the shell lands early, at _currPosition. The real number of ticks per second comes from Time.fixedDeltaTime, so I'll derive the threshold from that and compare the timer against flightTime times that rate.

I use Mathf.Ceil on 1 / Time.fixedDeltaTime because the division can come out a hair under a whole number. An unrounded threshold would then shift the end by a tick. Ceil turns a 0.02 s step into exactly 50. If the step is set to a value whose inverse is not a whole number, ceil rounds the rate up, which slightly lengthens the flight. I still need to check that the target force is computed on the same ticks-per-second basis, so the shell actually meets the target at the new end tick. A test should pin down that with a 0.02 s step and flightTime 1.5 the flight ends at timer 75, and that the landing position matches the target.